Saved sound and music volumes only reach Master Audio once the player opens the Settings menu. Until then the game plays at whatever levels Master Audio happens to hold. The saved levels should apply as soon as the game starts, and the test harness should behave the way a real Unity scene does.

Today the settings test starts the app with non-fresh prefs after forcing MasterAudio.MasterVolumeLevel and PlaylistMasterVolume to 1. It clicks Settings, waits 30 frames, and only then checks for 0.35 and 0.2. That order hides the bug. The panel's Start is what pushes the saved volumes through the sliders into Master Audio, and in the host harness the panel probably stays inactive until it is opened, so Start never runs before the click. In a real scene the panel is live while the scene loads, and DoozyUI hides it after it starts.

I can mirror that in the host setup. I activate the Settings panel, then queue a Hide through Invoke with a delay of 0, so Start runs first and the panel is then closed. That seems better than copying the volume logic into some separate startup path.

The test should assert both volume values right after Play.Start, before clicking Settings. The slider check stays after opening the panel. I still need to check that the immediate Hide does not disturb the other settings tests.